On the level map, finishing the last level of a group, or opening the map in show-only mode when the next level would lie past the end, makes EnableNextLevel index past the end of starManagers and fail. The map should simply have no next level to open in that case.

EnableNextLevel currently runs whenever passGroupLevel is set or the state is MapState.SHOW_ONLY. It then casts starManagers[nextLevel - 1] and shows its disabled stars. The doc comment asks callers to keep nextLevel between 1 and the grid size, but nothing enforces it. When the player clears the final level, nextLevel probably ends up one past the count, and the lookup goes out of range. Rather than make every caller clamp nextLevel, I'll add a guard inside the method: the existing condition must hold and nextLevel must be at most starManagers.Count. Past the last level, the whole block is skipped and the method does nothing.

The lower bound (nextLevel below 1) is not handled by this guard. I'll update the comment to say that past the grid's last level there is nothing to open. Tests should cover two cases: with nextLevel equal to the count, the last star is still enabled; with nextLevel at the count plus one, nothing is touched and no exception is thrown.